Uploads in the DingZhi_JieKou74_Upload integration can fail when several run at once. Concurrent uploads can each see the lookup cache as uninitialised and build it in parallel, which can corrupt or duplicate it. A record with no image path throws instead of uploading. Both cases should just upload reliably, with an empty image name when there is no image.

Inside the delegate passed to taskQueue.Run, the code checks whether the static CInfoList is null and calls initCInfo if it is. The check has no guard. If the queue runs delegates concurrently, or several queues share the static, two callers can both see null and both run initCInfo, each building and assigning the dictionary. That probably races on the same Dictionary. The fix is a private static readonly lock object and a lock around the null check and the init call. I'm choosing a lock over Lazy<T> because initCInfo assigns CInfoList itself, and I want to keep that behaviour unchanged. Whether other readers touch CInfoList outside the lock still needs a look.

Separately, tpmc is built by calling Substring on imagePath after LastIndexOf("\\"). If imagePath is null, this throws. I'll treat null or empty as an empty tpmc so the upload goes ahead. Tests should cover a null imagePath, a path with no backslash (the whole string is used), and parallel calls that run initCInfo only once.